Several test classes each carry a private copy of the same "show a 16×16 disk image and open a Demo menu item" helper. The copies differ only in how they set the projection count. One test also hand-rolls its own timer to catch an error box, because the shared dialog waiter cannot find a dialog whose type also matches the main form. The setup should live in one place, and the waiter should find the right dialog.

The shared waiter takes the first visible form of type T and only then applies the `ready` predicate. If that form is not ready, it returns and tries again on the next tick. With T as plain Form, the first visible form is probably form1, so a predicate such as matching the text "数値エラー" never passes and the wait never ends. That is why one test builds its own timer. I'll move `ready` into the FirstOrDefault filter so any visible form that passes the predicate is chosen. That test can then call WhenShown with a text predicate instead.

For the demos, I'm lifting the duplicated Demo into the base class as a protected helper. It sets the NumericUpDown Value directly, so it no longer depends on the per-file Set and SetValue helpers. I'm splitting out OpenDemo, which only opens the demo, because TakesASmallImageAsTheProjection asserts the projection count the demo picks up itself, before anything overrides it. The remaining tests should keep passing unchanged. The error-box test checks that the message is caught and that the shown image stays the same.